The keyboard handler in PosView names the selected cart line differently in each shortcut case (sl, al, dl), even though all three cases act on the same thing. The cryptic names make the shortcuts harder to read. They should use one clear name, and key behaviour should stay exactly as it is.

Three cases in the key handler share the same shape. Delete, Add and Subtract each fire only when not searching and when vm.SelectedLine is non-null. They capture that line with a property pattern and pass it to RemoveCommand, IncreaseCommand or DecreaseCommand, then mark the event handled. The only difference beyond the key and the command is the throwaway variable name. Those two-letter names carry no meaning and suggest the values differ when they don't.

I'll name the variable line in all three cases. C# scopes a pattern variable declared in a case label to its own switch section, so the same name in sibling sections should compile. I still need to check that nothing named line exists in the enclosing method scope, because that would clash. Behaviour doesn't change, so I don't need a new test. Any existing tests for these shortcuts should still pass as they are.